The side-sensing code in the RG_AIHelper component names its two sideways direction vectors `side` and `rSide`. These names are confusing. `side` points to the AI's right, and `rSide` points to the left, so the "r" reads as "right" when it means the opposite. Anyone reading or tuning the obstacle-avoidance raycasts can easily mix up which cast drives `rightSide` and which drives `leftSide`. The direction vectors should be named for the direction they point, so the left and right checks read clearly. Behaviour must stay exactly the same.

Right now the update logic builds two world-space vectors from the transform. `side` comes from `transform.TransformDirection(Vector3.right)`, and `rSide` comes from the negated right vector, which points left. The right-hand block offsets `start` by `+transform.right * sideStartPoint`, casts along `side`, and sets `rightSide`. The left-hand block offsets `start` by `-transform.right * sideStartPoint`, casts along `rSide`, and sets `leftSide`. The logic is consistent. Only the names mislead: `rSide` suggests "right side" but is used for the left check, which invites bugs when someone edits one branch.

The fix is a pure rename. `side` becomes `right` and `rSide` becomes `left`, with every use updated. Each vector appears three times: a bare `Physics.Raycast` call, the `if (Physics.Raycast(...))` condition, and the `Debug.DrawRay` in the else branch. I considered dropping the local variables and using `transform.right` and `-transform.right` directly, which the offset lines already do. I'm keeping the locals to match the existing `frwd` pattern and to keep the change minimal.

I'll check that the new names don't shadow any class field called `right` or `left`. If one exists, the locals would hide it inside this method, so I need to confirm. The unused first `Physics.Raycast` in each block stays as it is, since the rename doesn't change what it does. Nothing outside the method should be affected, because these are locals. A test, or a quick play-mode check, should confirm that an object tagged `avoidTagName` on the AI's right still sets only `rightSide`, one on the left still sets only `leftSide`, and the white debug rays still point the same way as before.